GetNfzCellQueuesWeekly builds two dictionaries, one of weekly reports and one of cell queues, each keyed by queue message id, and names them result and result2. The names say nothing about what each holds, so a reader has to trace the whole method to see which one is returned and what its keys mean. The method also adds a special -1 key, which makes this worse. The variables should have names that say what each holds and how it is keyed. The method's behaviour and return value must stay exactly the same.

The method reads rows from the SqlDataReader and builds an NfzQueueWeeklyReport for each one. It groups these by QueueMessageId in a dictionary called result. It also keeps a cellQueues map and a version map that holds the highest report version seen per queue. In a second pass it walks result, groups each message's reports by QueueId into new NfzCellQueue objects, sets LastMaxWeeklyVersion from version, and collects them in result2. At the end it adds key -1 holding every queue and returns result2. The name "result" is misleading because that dictionary is never returned. It is only an intermediate step, and the real result is the second one.

I'll rename result to reportsByMessage and result2 to queuesByMessage. Both are keyed by message id, one holding reports and the other holding queues, and the new names say that directly. I considered splitting the method in two or adding a small type for the -1 bucket, but that would change the structure and needs its own review. A plain rename carries no behavioural risk, and the existing comments about the -1 key and the version map still read correctly with the new names. The loop variable reports can stay as it is, since it iterates the report dictionary and the name already fits.

The edge cases stay the same. The ContainsKey-then-Add pattern is unchanged, so duplicate message ids still add to one list. The final Add(-1, ...) still throws if any message id happens to be -1, as the comment warns. I'm only renaming, not fixing that. All the identifiers are local, so no callers need to change. In the same spirit I'm renaming the list l to customIds in the custom_id calculation, which is the same kind of cleanup.

No new test is strictly needed. If one exists or gets added, it should check that for a reader with reports across two messages, the returned dictionary has one entry per message id plus -1, and that each queue's LastMaxWeeklyVersion equals the highest version seen for that queue.